CustomerManager carries small bits of clutter. A Customer local is declared only to call UpdateCustomer once and is then thrown away. There is also a redundant "as GameObject" cast on the result of Instantiate for the explosion effect. The code should read more directly, with the same behaviour, and match the cleanup being done in ScoreManager.

In two places, the tutorial setup loop and the end of the slot-refresh method, the code assigns customers[i] or customers[slot] to a Customer local and then calls UpdateCustomer on it. The local is used nowhere else in those scopes, so I can call UpdateCustomer straight on the array element. Evaluation order and arguments stay the same, so behaviour cannot change. In SpawnDestroyEffect, GameObject.Instantiate is passed match3Scene.explosionPrefab and the result is cast with "as GameObject". That cast is probably redundant because the generic Instantiate overload returns the argument's type. I should confirm explosionPrefab is declared as a GameObject. If it were typed Object, dropping the cast would break compilation.

I'm doing the same cleanup in ScoreManager, where the Instantiate casts, the tilePosition temporaries and the object[] casts on e.parms go away. I'm keeping this to pure simplification, not a wider refactor. There is no new behaviour to test. The check is that it compiles and that the tutorial customers, refilled slots and the destroy explosion still appear where they did before.